When the site cannot write an unhandled error to the Error table (the database is unavailable, or the write fails), the error is currently lost. It should be recorded in that day's log file instead, so failures stay diagnosable even when the database is the thing that broke.

Today the unhandled-error path writes a row to the Error table. The existing test checks this: it requests a missing page, then reads the row and checks the method is "GET". If that insert throws, nothing catches it in a useful way, so the event disappears. I want a last-resort fallback. The error handler catches a failed database write and appends the event to the day's file under webroot/Logs, with a marker such as "Unhandled application error (last resort)" so it can be told apart from ordinary log lines. I'd rather add this fallback than retry the database, because the database is probably the very component that failed. The log-writing code itself needs a look, to confirm it creates the Logs folder when missing and never throws back into the handler.

For the test I'll break the write without stopping the site: rename Error to ErrorAside, request "NoSuchPage/Fallback", then assert that some file in webroot/Logs contains the marker text. The rename back goes in a finally block, so a failed assertion doesn't leave the shared database broken for other tests.